The goal's animation flickers off when more than one hunter is involved. It follows whichever hunter the trigger last reported on, so a second, unsatisfied hunter brushing the goal, or any hunter leaving it, switches the goal off even while a satisfied hunter is still inside. The goal should stay active as long as any satisfied hunter remains in the trigger.

Right now `_OnTriggerStay2D` works out `isHit` for the one collider passed in and writes it straight into `inTrigger`. `OnTriggerExit2D` just calls the stay logic again. So `inTrigger` only reflects the last hunter evaluated. An unsatisfied hunter overwrites a satisfied one, and an exiting collider that is still Satisfy keeps the flag on after it has left. The fix is to keep per-collider state instead of a single bool. I'll use a `HashSet<Collider2D>` of satisfied hunters. On stay, a collider goes into the set if it hits and comes out otherwise. On exit, it comes out unconditionally. `inTrigger` is then whether the set is non-empty, and `updateAnimation` runs in both paths.

Counting with an integer would break on repeated stay calls, which is why I'm using a set. Non-hunter colliders are never added, so removing them is a no-op. `Map3_GoalController` has the same single-bool logic and needs the same treatment. The test should put a satisfied hunter inside, add a second non-satisfied hunter and check the goal stays on. It should then exit the satisfied one and check the goal goes off. It should run against both controller types.